The row-destroyer power can behave wrongly on the last column. Its scratch marks are reset to the "unvisited" value for only RowEven columns, but its checks and destroy loop reach RowOdd columns. A stray default value there can look like a real colour. Every reachable column should start unvisited.

In Start, the row destroyer fills tempArray with -99 for 20000 rows but only for b < mScript.RowEven. checkSame tests for -99 as "unvisited", and the destroy loop runs over RowOdd columns. So any column from RowEven up to RowOdd is left at the array's default. That is probably 0, which is also a colour index (red is 0, going by the adjacent-blast test). The marks for that column are then wrong from the start.

I'll widen the init bound to mScript.RowOdd rather than narrow the later loops, because those loops need to reach the wider odd rows. tempArray must have at least RowOdd columns; the other loops already index it that far, but its declaration still needs a look. The adjacent-blast power has the same mismatch and gets the same fix. A test should throw a red ball with the power active and check that the last-column slot is cleared, the ball count drops, and no exceptions are raised.